The business classes still wrap caught exceptions with the old error-wrapping helper, VSTLError, in every Catch block. This includes bCapitalNoteBidRec and sibling classes such as bCashierTransactions, bCTSImages and bSkipcharges. The shared helper is now LANVOVEXError, and callers throughout the project are expected to use that name. Every rethrow in this class should go through it, passing the same exception, method name and module name as today. The doc comment on FillProperties should name it too, so the class stays consistent with the rest of the project and keeps building against the shared error helper.

Each routine in bCapitalNoteBidRec catches any Exception and throws the result of VSTLError. The routines are FillProperties, FillRs, InsertUpdateRecord, GetRecord, GetCapitalNoteBids, GetAllCapitalNoteBids and IsFormNoDuplicate. Each passes VSTLError the caught exception, the routine's name as a string, and gModuleName. The summary comment on FillProperties also names VSTLError as the path its errors are rethrown through. That comment notes that an empty rsMain makes Rows(0) throw.

The need is a rename of the helper, not a change in behaviour. The same swap is happening across the other business classes, always with the identical argument order of exception, method name and gModuleName. So the helper is probably the same routine under its new name, LANVOVEXError. I still need to confirm that its signature matches before relying on that.

I considered leaving VSTLError in place as a thin alias forwarding to the new name. That would spare touching every class. However, the other classes are being edited directly, and two names for one helper would invite drift. So I replace each call site in this file and update the doc comment so it stays accurate. The method-name strings and gModuleName stay untouched, so the wrapped error should carry the same context as before. Nothing else in the Try blocks changes. The myData = Nothing cleanup and the Return IsFormNoDuplicate after the Try also stay as they are.

Edge cases are minimal. The only risk is missing one call, or a line-continued call like the ones in InsertUpdateRecord and GetRecord. A project-wide search for VSTLError after the edit should find no remaining references, including in comments. If the old helper is removed elsewhere, a compile confirms nothing was missed. For a test, I would force an error in FillProperties with an empty rsMain. The test should assert that the thrown exception comes from LANVOVEXError, carries "FillProperties" and gModuleName, and keeps the original exception reachable.